When a second prescription is made in the same session, its injection/infusion card prints the lines from the earlier prescription too. The lines queued for printing keep piling up across prescriptions instead of matching what the card shows. Each new prescription's injection card should print only its own lines.

In the card-building code, when yclist has items, InfusionInjectionCardtext.Text is reset to empty before the loop over textyclist. But listInjection, which holds the lines that actually get printed, is only ever appended to and never cleared there. So after one prescription with 注射用头孢曲松钠 and a second with 0.9%氯化钠注射液, the print list still holds the first prescription's line. The fix is to clear listInjection at the same point where the card text is cleared. That keeps what is displayed and what is printed in step. The odd part stays as it is: the guard checks yclist while the loop reads textyclist. Changing that guard would be a separate behaviour change, and it still needs a look.

For the tests, one builds two prescriptions in a row through button5. It clears Rptext between them and asserts that listInjection equals exactly the single saline line. I also add a test that pins the Rptext layout for granules in the 中药颗粒 category: 黄芪, 党参 and 黄芪 again, with its current separators. This guards the surrounding formatting against accidental change.